The online service engine no longer builds because it reads each service extension's properties by indexing the extension object directly, and extensions no longer accept that. Public properties of online services and their extensions must still be collected as before, including the NetBiosName and IPAddress entries added for each extension that has public properties of its own.

In both places where OnlineServiceEngine gathers public properties, it loops over ServiceRef.Extensions. For each ServiceExtension it reads ServiceExtensionRef(False).GetPublic, which relies on the extension's property collection being reachable through a default member. When that collection has entries, it adds NetBiosName and IPAddress from the parent server. In the second loop, SelfFlag is first recomputed by comparing ServerId with OnlineServiceServiceExtensionRef.ServerId. Properties is probably no longer the default member of the service types, so the bare call form stops resolving. The fix is to name the member and call Properties(False).GetPublic, passing the same False as before so the results do not change. The meaning of that Boolean flag is not clear from these lines, and I leave it alone.

Task has the same pattern with ObjTarget(True) and gets the same treatment. ServiceBase needs care. Properties takes an argument, so Properties(0) would bind 0 as that argument instead of indexing the collection. It has to become Properties()(0). I should search the project for any other direct indexing of service or extension objects. A test should check that an extension with no public properties adds nothing. It should also check that one with public properties adds NetBiosName and IPAddress with the right SelfFlag.